The background sprite code is hard to read and fragile. The value that sets draw order is named as if it were a layer, which it isn't, since sorting layers are set separately. The hole sprite for ground tiles is picked with a bare index of 33 plus the theme. That index silently goes wrong if a theme or sprite type is added or reordered. The back-block helper is likewise named after ground blocks. I want clearer naming and a hole sprite lookup that stays correct as the theme and type lists change, with no visible difference in how backgrounds render.

Right now the setup method in BackgroundSprites keeps a local int called `layer`. It sets it per `Type` and `Theme`: -5 for sky, -2 for bg, and 6 for the ground-related themes. Later it assigns it to `patternSpriteRenderers[i].sortingOrder`, adding 2 for the main background. The same block separately sets `sortingLayerName` to "Layer 6" or "Layer1". A reader sees `layer` next to a sorting layer name and reasonably assumes it is one, but it never feeds anything except `sortingOrder`. Renaming the local to `sortingOrder` makes the intent match the use. The renderer property of the same name is always reached through the renderer, so the two won't collide. I still want to check that the class has no field called `sortingOrder` that the local would shadow.

The hole sprite is picked in three places, in the main-background branch and the two non-main ground branches, with `sprites[33 + (int)theme]`. Every other tile in the same loop indexes `sprites[(int)(type)*(int)Theme.Max+(int)theme]`, so the sprite array is clearly laid out as one block of `Theme.Max` entries per `Type`. The 33 is that formula hand-evaluated for the hole type. It only holds while `Type.hole` keeps its position and `Theme.Max` keeps its count. Writing it as `(int)Type.hole*(int)Theme.Max+(int)theme` ties the hole lookup to the same layout rule as everything else.

I could have pulled 33 into a named constant. That would still break quietly when themes change, so deriving it from the enums is the better fix. Before relying on it I need to confirm that `Type` really has a `hole` member and that `Type.hole*Theme.Max` currently equals 33. If it doesn't, this change would alter which sprite shows, and the sprite array order in the scene or prefab needs a look.

In BackBlockManager, `GetGroundBlock` returns pooled `BackgroundObject`s for the back wall and its shadow, not ground. I'm renaming it to `GetBackBlock` and the loop locals to `backBlock`. Any other callers across the project have to be updated too. While I'm there, `SetBackground` is called with `(int)GameManager.stage`. I'd rather pass the stage value itself, which means changing `BackgroundObject.SetBackground` to accept that type and checking how it maps the stage internally.

None of this should change behaviour, so a test should pin down exactly that. For every theme, the ground hole tile should get the same sprite it did before. The hole should still get its 0.97 scale, or 1 with the 0.18 upward offset in the non-main branch. Sky, bg and ground renderers should end up with the same sorting orders as today, including the +2 offset for the main background and the forced 7 for ground. Back blocks should still be pooled, positioned and given -2 as before.